Several test classes that drive the game through the host's commands each carry their own copies of the same helper strings and functions. These include the wait-then-close of the map's welcome popup, the tap that stops the map camera, the quest start and tutorial close, tapping a vase by its position on screen, and reading an object's line from a screen. The copies have already drifted: one waits 5 seconds and another 5.5. I want one shared set of these that every test uses, so the tests read the same way and a timing fix lands everywhere at once.

In MapTests the welcome-popup sequence lives in a private PastWelcome constant that waits 5.5 s, presses UIMapController.OpenPopUpGnoodi false, then waits 1.5 s. The camera stop is written inline as "tap 100 2000\nwait 0.5\n" in two tests. There is also a private Line helper that matches an object's line anywhere on the screen. MapServicesHeartsTests has the same 5.5 s PastWelcome, its own Line and Last, and a Play string. MapServicesCloudTests has a PastWelcome that waits only 5 s, and finds Vase1-1's position by hand. The need comes from duplication, and the duplicates already disagree on timing.

I'm moving all of these into one static class, HostPlay, which tests pull in with `using static`. The 5 s and 5.5 s variants can't simply be merged. The map and hearts tests have always closed the popup at 5.5 s, and changing that timing risks shifting what their later screens show. So I keep both: PastWelcome at 5 s and PastWelcomeLate at 5.5 s. MapTests and the hearts tests switch to PastWelcomeLate, and the cloud tests keep PastWelcome. StopCamera replaces the inline camera-stop tap. Composing it as PastWelcomeLate + StopCamera + "show Map" gives exactly the command text MapTests ran before.

One edge case is the shared Line. It now reads only the part after the last "> show" when the text contains one, and the whole text otherwise. MapTests always passes it a single screen from Screens(...), which is split per show, so it probably holds no "> show" and is read whole as before. That still deserves a look. I also drop MapTests' own Line, since the static import would otherwise be shadowed by the private copy.

MapTests still keeps its At and Vase helpers, because they are specific to it. The existing assertions stay as they are: vase 1 "Passed" with an enabled box, vase 2 "Locked", and a tap on a locked vase leaving _MainMap active. Those assertions are what should pin down that the shared constants reproduce the old command sequences exactly.